The Android UI tests have drifted into copy-paste. The intro tests, and both sets of game tests, each carry their own way to open a unit, start and play a game to its results, unlock earlier units, read a text view and capture console output. The copies already differ in small ways. Worse, the intro tests leave state behind: when an assertion fails, translations or speech stay switched off for whatever test runs next. Also, a game left running by an earlier test is not ended when the course list is reopened. The tests should share one set of steps and always clean up after themselves.

IntroJobTests keeps its own copies of helpers that the game tests have as well. It has a Canvas constant, Text, OpenUnit, SetOption, CompleteEarlierUnits, SavedScores and Saved, and a reflection-based Sprites/Walk pair that reads the loop's private "stage" field. It also has a PlaySmashToResults that runs its own loop: for up to 30000 ms it drags idle target cards up or taps the canvas while Next shows, then waits for End, taps, and waits up to 20000 ms for the results screen with btnNext. GameJobTests1 and GameJobTests2 have their own versions of the same things, plus a Field reflection helper. I want one static App class next to AppFixture, brought in everywhere with a global using static, so each test file keeps only what is peculiar to it.

The copies are not identical, and that matters when I merge them. The game tests' StartUnit launches MainActivity and then destroys any leftover game loop under lockLogicForMultiThreads. The intro OpenUnit does not, so a game left by a previous test (its activity torn down by Launch, not closed) can still be alive when an intro test checks GameState.CurrentGameLoop. The shared CourseList does the launch plus DestroyGameLoop, and OpenUnit and SetOption both go through it. The intro CompleteEarlierUnits also filters out optional units, while the game tests' copy does not. The shared one follows the game tests. For CompleteEarlierUnits(3) that makes no difference. For CompleteEarlierUnits(8) it now also logs as done any optional earlier unit of unit 8's chapter (chapter 2); optional unit 3 is in chapter 1, so it is not among them. I think that is harmless for reaching unit 8's results, but it is worth a look.

PlaySmashToResults shrinks to StartGame, Play, EndGame and a final wait for btnNext with the same 20000 ms bound. The move it passes picks the first target card among the current choices and shoots it. This presumes Choices and Shoot live in the shared class, probably replacing the Sprites walk and the drag by bounds. Play loops until the End button should show and fails after 60000 ms with a message, instead of quietly running out of time as the old 30000 ms loop did. StartGame now waits for the pause button to be on screen rather than for the screen name, and it dismisses the gameplay tutorial by default. EndGame taps End only while the loop shows it, because some games end by themselves.

For cleanup, the translations and speech tests get try/finally. I restore the settings directly with AppDataViewModel.SetBooleanSetting rather than through the options screen. Once an assertion has thrown, the UI may be anywhere, and clicking back to the options dialog could throw again and mask the first failure. Setting the value straight away always works. The speech test currently never restores IsTextToSpeechEnabled if it fails before chkTTS is ticked, so this fixes a real leak. Console capture in the results test uses the shared disposable Printed with a using declaration in place of a hand-written swap of Console.Out. GameJobTests1 does the same.

The unused usings go: System.Diagnostics, System.Reflection, the activities namespace, GFXGameEngine, GFXSprites and Helpers. The shared file picks up GFXGameEngine, GFXSprites and Helpers instead. GameJobTests2 loses its IDisposable and its Field copy. Its answer helpers hand back sprites instead of bounds, which presumably lets a shared drag read GlobalBounds under the logic lock at the moment of dragging.

The existing tests are the check. The intro tests should pass in any order with the other collection members. In particular, the translation-off and TTS-off tests should leave both settings on even when forced to fail midway. After CourseList, GameState.CurrentGameLoop should be null, so the assertion at the end of the TTS test reflects only its own game.